Several local names in the helper methods say something different from what the variables hold. This makes the code hard to follow. In the orphan-tile check, the list named touchedTiles is actually the helper's to-check list, and the list named orphanHelperToCheck actually collects the visited tiles. Comments are the only thing explaining the swap. In the penguin-killer search, victimPlayerIndex holds a score, not an index. There is also leftover noise: a redundant cast on the fish count and repeated null initialisations. Please make the names match their meaning and remove the clutter, with no change in gameplay behaviour.

HideOrphanTiles declares local lists named touchedTiles and orphanHelperToCheck. It passes them to OrphanHelperTileIsConnectedToPenguin in that order. The helper's own parameters are toCheck and then touchedTiles. So the local touchedTiles becomes the helper's to-check queue, and orphanHelperToCheck receives the tiles actually visited. Those visited tiles are what get added to orphanedTiles. The code is correct, but only a comment keeps a reader from misreading it. I want the local names to match the parameter slots. The first list becomes toCheck and the second becomes touchedTiles. The per-region Clear calls keep working on the same two lists, and orphanedTiles is filled from touchedTiles. The arguments land in exactly the same positions, so the result is unchanged, and the explanatory comment about argument order is no longer needed. The existing comment about clearing the lists per region still applies and stays.

The killer search has the same kind of problem. victimPlayerIndex starts at -1 and is compared against, and then set to, GameManager.players[penguin.ownedBy].score. It is the best victim owner's score so far. Renaming it to bestVictimScore lets me drop the comment that apologises for the name. I will keep a short note that -1 lets a score of 0 qualify. The strict greater-than comparison stays as it is, so on a score tie the first penguin found still wins.

In the path-scoring loop, totalFish adds (int)tile.numberOfFish. The cast is probably redundant because numberOfFish is probably already an int. I should confirm its declared type on tileMethods before dropping the cast. If it is a float or an enum, removing the cast would not compile or would change rounding. In the tile-neighbour routine, tileToCheck6 is set to null in the declaration, and all six GameObject locals are set to null again in separate statements right after. I can drop both sets of initialisers. Then C#'s definite-assignment rule needs every tileToCheck variable to be written before it is read. tileToCheck is assigned straight away from GetTileForPos. I need to check that each of the other five is also assigned from GetTileForPos before use. The compiler will tell me if one is not.

Other places carry similarly misleading names. For example, GameManager's board layout uses a variable called yOffset that holds a z position, and a local named xOffset shadows the xOffset field. Those renames go along with this cleanup, but nothing in this file depends on them.

There is no new behaviour to test, so what matters is that nothing moves. I would check that HideOrphanTiles returns the same orphaned tiles for a removed tile whose neighbours split into a penguin-connected region and a cut-off region. I would check that the best-fish path still prefers the earliest path on a tie. I would check that the killer still chooses the victim whose owner has the highest score, including when that score is 0.